The splash screen's countdown field is called startingFrameCount, but it holds seconds, not frames. Every frame it is reduced by Time.deltaTime, set from autoAdvanceDelay, and zeroed by a tap or click. The name is wrong on both counts: it is not a frame count, and it is not a fixed starting value. A doc comment has to correct it. Rename it to something that says it is a seconds countdown. Behaviour must not change.

Right now the private float startingFrameCount is set to autoAdvanceDelay in the setup code. Update reduces it by Time.deltaTime and sets it to 0 on a touch that began on Android or on a left mouse click elsewhere. Once it is at or below 0, Update raises autoAdvance, and OnGUI moves from PUB_SPLASH to DEV_SPLASH, resetting the value to autoAdvanceDelay. So the field is a seconds-based countdown. Its name says "frames" and "starting", and only the doc comment, which says "not frames", stops a reader from treating it as a frame tally.

The fix is to rename the field and leave the logic alone. I'm calling it countdown, which the trailing "//countdown timer" comment already suggests. I'll reword the summary so it just describes the field: seconds left before the next screen. It no longer needs to argue with the name. I could keep the old name and lean on the comment, but that is the exact confusion I want gone. I won't touch autoAdvanceDelay, which is public and probably set in the inspector. It is also the only serialized value involved, so the rename of a private, non-serialized field should not affect scenes or prefabs.

Every reference needs updating: the initial assignment, the decrement in Update, both resets to 0, the `<= 0` check, and the reset in the PUB_SPLASH branch of OnGUI. The compiler catches any I miss. A test should confirm the same behaviour as before. The first screen advances after autoAdvanceDelay seconds, or at once on a tap or click. The developer screen then gets its own full delay.